Reading a value from a control on the UI thread through the generic BeginInvoke extension hands back the default value rather than the result, because it returns before the UI thread runs. IsLayoutSuspended also reports the opposite of the real state. Callers need the actual value once it is ready, and a truthful suspension flag.

The generic BeginInvoke<T> extension sets up a local result, queues a MethodInvoker that writes to it, and returns straight away. The delegate has not run yet, so the caller almost always gets default(T). The fix has to change the return type: the natural choice is a Task<T> built with Task.Factory.FromAsync over the control's own BeginInvoke/EndInvoke, casting the EndInvoke result to T. I prefer that to blocking, because Invoke<T> already covers the synchronous case and blocking here would deadlock when called from the UI thread. Callers that relied on the old return value are probably already broken and need a look. While I am in this file, IsLayoutSuspended returns IsZeroOrMissing directly, which is inverted, so it needs a negation.

The test should show a form, call the extension with a lambda returning 42, pump the UI until the task completes, and await 42. It should also check that IsLayoutSuspended is false normally and true inside WithSuspendLayout.